With the Transmutation skill, paying leaves wrong leftovers. Spare Diamonds turn into Orichalcum, which then scores as extra gems. A missing Warpstone comes back as a spare one and costs a Diamond. Conversion should only ever use gems the player actually has.

In the Transmutation branch, the counts `leftWarp`, `leftDia` and `leftOri` go negative when a colour is short. Two conversion amounts are computed without a lower bound. `(leftWarp - 1) / 2` gives 0 for `leftWarp` 0 or 1, but C# division truncates toward zero, so at -1 it gives -1. The step then runs backwards: `leftWarp` rises to 1 and `leftDia` drops. `Math.Min(leftOri / 2, -leftDia)` has a similar flaw. The comment says nothing converts when there is no deficit, but with spare Diamonds `-leftDia` is negative. That makes a negative amount, which moves Diamonds into Orichalcum.

I clamp both amounts with `Math.Max(0, …)` instead of wrapping each in an if. This keeps the arithmetic and comments intact, and I update the Warpstone comment to say "1 or less". The Warpstone-pair step between them probably deserves a look too.

A test should pin down two cases. A FireRuby plus two Diamonds paying for a FireRuby should leave no Orichalcum. A lone FireRuby paying for FireRuby plus Warpstone should be missing exactly 1 and leave no Warpstone.